The road trial reward dialog checks the mailbox against a stale reward list. On the first open it counts an empty list, and on later opens it counts the rewards from the previous fill. The check should count the rewards for the current stage range, so players see accurate reward status.

Right now UpdateReward is called in the fill coroutine before m_RewardList is rebuilt from the cleared stages. Its mailbox check therefore reads whatever the list held from the last fill. On the first fill that is nothing. The fix is to call it once the loop over the stage range has finished building m_RewardList. I am placing the call after the loop and before the list is turned into an array and sorted. I am not moving it further down, because the sort only reorders the array copy and does not change the count the check relies on.

One edge case is the early yield break, taken when a stage's reward array is null. That path skips the end of the coroutine, so it needs its own UpdateReward call just before the break. Otherwise the reward state would never refresh there. Another is zero cleared stages in accumulate mode: the range is empty, and the check should run against an empty list. A test should confirm that on the first open the mailbox check counts the current stage's rewards. It should also confirm that the null-array path still triggers an update.